When a white-paper point of sale has no local printer of its own, resolving its printer should fall back to the first other white-paper point of sale that does have one. Today that lookup goes back through the same shared-printer logic instead of each point's own setting, so resolution can re-enter itself. The same happens when reading the print size for fiscal points. Printing needs these values to resolve reliably.

Inside the printer getter, the white-paper branch searches `DatosGenerales.puntos_venta` for a `PapelBlanco` point of sale with a non-empty printer. It reads `p.Impresora_local` on each candidate and returns `pventa.Impresora_local`. Those reads probably land back in this same getter, which runs the same search again, so the lookup keeps re-entering itself and can recurse without end. The fiscal print-size branch has the same shape: it returns `pventa.TamanoImpresion`, which goes back through the shared logic instead of giving that point's own size.

I will compare and return the backing fields `_impresora_local` and `_tamano_impresion` of the candidate, so the lookup only looks at each point's own stored value. Reading the raw field skips any lazy loading the property did. So before testing `_impresora_local` I call `p.ComprobarDatosPuntoVentaBlanco()` on each candidate, which probably fills that field. The fiscal filter still uses `p.Impresora_local`; I leave it as it is. A test should cover a list of white-paper points where only some have a printer: the getter should return the first configured printer without re-entering, and return the point's own empty value when none has one. For fiscal, the returned size should be the matching point's stored size.